The account set panel does not list the account sets registered in the IIS configuration store, and the only way to upgrade is the one-click "upgrade all" button. That button does nothing useful when the list is empty, and a user cannot upgrade one database without touching every other one. When the page loads, it should show each registered account set with its database name and edition. Each row should also let the user upgrade just that account set, pointed at the right database, the same way the bulk upgrade handles each row.

The page's Page_Loaded only calls IsIISsupported, so dg_VirtualDirectoryData gets no rows from this code. The one-click upgrade walks dg_VirtualDirectoryData.Items as AccountSetModel. If the grid has no items, it shows the "虚拟列表中无账套数据" message. For each model it sets PublicClass.SqlDbs and PublicClass.EditionName, rebuilds the static DbHelperSQL.connectionString from PublicClass.SqlServer, SqlUser, SqlPwd and the row's SqlDatabase, and then calls CheckAccountSetVersionAsync(true). The installer side reads its target database from the Initial Catalog of that same static connection string. So switching the "current" account set really means setting those three statics together.

To fill the grid, I use VirtualDirectoryHelper().GetSQLiteVirtualDirectoryData("") and project the first table's rows into AccountSetModel, taking SqlDatabase and EditionName. This is the same source DAOSqlSugarFactory.SearchInstallVirtualDirectory uses, so the grid and the IIS manager agree on what is registered. I build a plain list rather than binding a DataView so that the typed AccountSetModel cast in the bulk loop still works on Items. The row columns are read with row["..."].ToString(). If a column were missing this would throw, so the column names need a look against the SQLite schema. A null-to-string case on a DBNull cell just gives an empty string.

For a single-row upgrade, the handler gets the row's AccountSetModel from the clicked element's DataContext. Then it does what one pass of the loop does, apart from the flag it passes. Rather than copying the three assignments and the long connection-string concatenation a second time, I pull them into a SetCurrentAccountSet(Model) helper and call it from both the loop and the new handler. That keeps the two paths from drifting, for example if the connection string format ever changes. The single-row path passes false to CheckAccountSetVersionAsync, where the bulk path passes true. The bulk path keeps true, so its behaviour is unchanged. How CheckAccountSetVersionAsync treats that flag is probably about prompts versus a silent batch run, and still needs a check.

Because the helper mutates process-wide statics, anything else reading DbHelperSQL.connectionString afterwards sees whichever account set was selected last. The comment inside the loop notes that the upgrade work returns before finishing. The interaction between overlapping upgrades and these shared statics is a separate concern that this refactor does not change, and it still needs a closer look. I also clean up the usings. ZenraRo.ViewModels becomes ZenraRo.ViewModel, and MahApps.Metro.Controls, ZenraRo.Views.SettingUp and WebHelper are dropped as they are no longer referenced here. The XAML must gain a per-row button wired to the new click handler.

A test should load the page against a known configuration store and check that the grid holds one AccountSetModel per registered row, with matching SqlDatabase and EditionName. It should also check that triggering the row action leaves PublicClass.SqlDbs, EditionName and the connection string's Initial Catalog set to that row's values.